When a player opens the raid screen, his own records show as empty or zero: total damage, best-battle damage, rank and whether he is in the rewarded ranks. The server already reports these values, and the screen should display them so players can follow their standing in the raid.

Raid_GetInfo in TelretiaOnlineProc builds `_raidInfo` from the server result, but only through the constructor arguments. The player's own fields stay at 0, false or null: `userTotal`/`totalCount`, `firstTotal`/`bestRecord`, `fastTime`, `userRank`, `ranking_reward_flg`, `pause_recorded_quest` and `endHtml`. The doc comment on them claims the server answer sets them, but nothing does, so the raid view has nothing to show. I will assign them from `result` right after construction rather than widening a constructor that already takes many arguments. I have to fill both names of each aliased pair, because the view probably reads either one. `totalDefeatCount` comes in no answer, so it stays 0, and I will say so in the comment.

The raid flow test should pin what the view shows once City_RS loads and `Raid` is active. It checks `raid.raidInfo`'s `m_userTotalValueLabel` and `m_userInfo_RankValue` both at "100", `m_userRankValue` at "2" (behind Bea), `m_isRankInArea` at "圏内！", and `m_missionLabel` at the boss's MaxHp formatted "#,###0". Together these catch some missing assignments, but not a swap of the two damage values, which both read "100".